Several weapon units each carry their own copy of the same nearest-target search and the same damage-then-destroy step. The particle beam is one of them. These copies drift apart and make weapon fixes tedious. The particle beam should share this logic with the other weapons and keep behaving exactly as it does now.

Right now ParticleBeamManager has a private Consider method. It skips null or destroyed units, measures DistanceTo, and keeps the nearest unit within RANGE. After spending AMMO_PER_TICK, the manager subtracts DAMAGE from the target's health and calls DestroyUnit(false, 0.5f, true) once health is at or below 0. SniperManager carries nearly the same Consider method, with a tech-scaled range. ThorManager repeats the damage block inline. Since UnitManager is the common base, I'm adding ConsiderTarget there with the range as a parameter, plus a static DamageUnit, and the beam will call both. I'm passing the range in rather than making Consider virtual per subclass, because the sniper needs RANGE times the TechFireRange factor while the beam uses plain RANGE. One explicit parameter covers both cases without an override.

The beam has to keep everything it does now. That includes the `<=` range test, the strict `<` tie-break, so the first unit found wins among equals, and the order of spores, runners, then beamTargets. A test should check that the nearest in-range unit is picked, that destroyed units and units beyond RANGE are ignored, and that a kill still triggers DestroyUnit with the same arguments.